Directory sign-in for self-service users has no end-to-end test. Some accounts are linked to a directory server whose WebADServer entry holds a bare host without an LDAP:// prefix. For these, HrUserFun.Login should check the password against the directory. It should succeed with the right password, returning the employee id and number, and refuse a wrong one.

The existing tests call ADHelper.Login2 directly against a local slapd, checking for example that a filter-special character in the user name is refused and that an ldaps path uses port 636. Nothing covers the path a real user takes. When the employee's ADNo points at a WebADServer row whose ADServer value has no LDAP:// prefix, HrUserFun.Login is expected to fall through to Login2. I want a test that pins this down from the caller's side rather than testing the helper in isolation again.

I'll reuse StartSlapd and DirectoryRow, then insert a WebADServer row with the bare host 127.0.0.1 marked default. I'll also add an A01 employee with ADAccountName and ADNo set, plus a SelfHelpRange param covering dept '01' so the account is in range. The test should show that the right password returns 8 and rewrites the ref name to the employee number E008. It should also show that a wrong password returns -1. The ref name needs resetting before the second call because Login changes it.